When a finished line figure is dragged, in edit mode or move mode, it jumps by a stale offset. The offset comes from wherever creation last left the start point, not from where the user pressed. Dragging should move the figure relative to the actual press location.

In the Editing and Moving branches, the press handler sets DragStarted and calls MousePointsToStartPoints, but it never updates startPoint. The existing comment admits this: move offsets come from the value creation left behind, unlike in the area figure. So the first drag after creation measures its offset from the last creation point, not from the press. Later drags measure from that same creation value, equally unrelated to the press. The result is that the line jumps on the first mouse move.

The fix is to assign startPoint = mousePoint right before MousePointsToStartPoints in both branches, which matches what the comment says the area figure does. I set it before the snapshot because MousePointsToStartPoints might depend on startPoint, though that still needs a look. In Editing, a handle hit (dragRectIndex) resizes one endpoint. Setting startPoint there probably does no harm, since the resize path likely uses the mouse position directly. I should confirm that the move handler computes the delta as mousePoint minus startPoint. A test should press somewhere on an existing line, move the mouse by a known delta, and check that both endpoints shift by exactly that delta in both Editing and Moving states.